Generating the classification type provider fails for a project that has a classification type without a dark style. The new-lexer wizard creates such types, with only a default style. Generation should handle this case: emit the type with its default colors and simply write no dark colors for it.

When the generator builds the classification type provider, it reads `classificationType.DarkStyle`. It then checks whether the foreground or background is set, and only then declares the palette variable and the guarded palette calls. It never checks `DarkStyle` itself, so a type whose dark style is null throws on the property access. Types made by the new-lexer wizard have no dark style, so this case is normal. The simplest fix fits the existing intent: a missing dark style should be treated like a dark style with neither side set, meaning no palette code is written. I will add a null check ahead of the existing condition instead of filling in an empty style somewhere upstream, because changing the model would hide the difference between "unset" and "empty".

For the test, the generators test project needs a classification type that only has a `DefaultStyle`, keyed "Operator". The test should then assert that the output names that type and still contains the existing dark-palette output for the other types. Because the test runs for every language provider, the change is covered across all of them. Other places that read `DarkStyle` probably need the same null check.